Several local variable and parameter names in the server code are misspelled or unclear. In the message-building code, a tooltip variable is called portTooltp and the alert response parameter is called repsonse. Other files have similar problems, such as laperpermission, params0, twoPhaseAutheticationNode, aggrigationNode and userSeesionIDNode. These names make the code harder to read and harder to search, and they invite copy-paste of the typos. The names should be spelled correctly and say what they hold. The XML produced, the element and attribute names, and all behaviour must stay exactly the same.

In the host-list builder, portTooltp starts out as strDate. When row.ServerSideSampling is '1' it becomes host.PortStatus. Otherwise it becomes a "Recent send time" string, and that string carries an error description first when PortStatus isn't "UP". The value ends up in the log_tooltip attribute. BuildAlertResponseMessage takes a bool named repsonse. It writes the bool as the MESSAGE inner text, and when it is true it adds a WARNINGS element. None of this has a bug. The only problem is that the identifiers are misspelled.

I'll rename portTooltp to portTooltip and repsonse to response everywhere they are used. That covers the declaration, both assignments, the SetAttribute call, the parameter, its ToString use and the if test. portTooltp is a local name, and repsonse is a parameter. The parameter name could matter to callers that pass it as a named argument (repsonse:). That still needs a look across the project, because a named-argument call would stop compiling. Positional calls are unaffected. I'm not changing any string literals. Some literals have odd spelling too, such as the XPath "AGGRIGATION" and the property rc.Aggrigation. Those are part of the wire format or a public member, so renaming them would change behaviour or the API. They stay as they are, and only the local variable becomes aggregationNode. I'm applying the same rule in the other files. laperpermission becomes entityElement, params0 becomes projectsItem, and the authentication, role ID and session ID nodes get corrected spellings.

There is no logic change, so the main check is that the code compiles, including any named-argument callers. It would also help to have a test on BuildAlertResponseMessage's output for both true and false. It should confirm that MESSAGE text is "True" or "False" and that WARNINGS appears only for true. Another test should check that log_tooltip is unchanged in both sampling modes. That pins the output so that any accidental change to a literal shows up.